CommunicationProvider's PostAsync and PutAsync work for protobuf-annotated types, but sending an ordinary class without protobuf attributes does not work. Such objects should go over the wire as JSON, with an application/json content type. The server's reply should come back deserialized. Many callers send plain DTOs, so both POST and PUT need to handle them, not only protobuf contracts.

For POST and PUT, the client builds the content header with new MediaTypeHeaderValue(SerializationContentType(putObject)). That constructor accepts only a bare media type. If the JSON content type string carries a parameter such as a charset, which is probably the case, the call throws before anything is sent. Switching both places to MediaTypeHeaderValue.Parse accepts the full string and keeps the protobuf path unchanged. In the JSON branch of Serialize, the StreamWriter is left open and writes SerializeObject's output, but nothing flushes it before the stream position is rewound. The text can therefore stay in the writer's buffer and the request body can go out empty. An explicit sw.Flush() right after the write fixes that.

The test should use a plain class with no ProtoMember attributes, here JsonProbe. The loopback server echoes the body back as JSON, so a correct round trip returns the same Name. The test should post one object and put another, then check the returned names, that the methods were POST and PUT, and that the PUT content type starts with application/json. Using StartsWith allows for a charset parameter.